Broadcast priority and volume limits are written as bare numbers in many places: 100 for emergency, 50 as the default, and 1 and 9 as the volume level bounds. These values should come from one shared definition, so they cannot drift apart and are easy to change.

Today the task normalisation clamps Priority to 0..100 and forces 100 when the category is "emergency". NormalizeTaskVolume treats any value above 9 as a percentage, maps it onto 1..9, and then clamps to 1..9. The same literals appear elsewhere: the play service returns 100 for emergency tasks, the record factory and manual playback use 50, and the emergency music runtime uses a const 100. If any one of these changes, the others silently disagree. I'll point these sites at a priority policy with EmergencyTask and Default values, and use the gain class's MinLevel and MaxLevel for volume. Replacing the literals in place is less work than routing everything through a helper method, and it keeps each site's behaviour the same.

One catch: the effective-priority const in the runtime needs the policy value to be a compile-time const, not a static readonly. The "* 8" in the volume mapping stays for now. It probably equals MaxLevel minus MinLevel, so it still needs a look if those levels ever change. Tests should pin down three things: emergency gives 100, 10 maps to 2, and 0 clamps to 1.